The forms smoke test opens a fixed set of add-on windows on a UI thread and checks that each one shows without error. The new BDO window for downloading KPO cards is not in that set, so a crash while it is being built or shown would go unnoticed. Add it to the smoke test so it gets the same check as the other add-on windows.

The test builds an array of Form instances inside a try block on a separate thread. These include KontoPocztowe_Okno, KontoPocztowe_Lista, OkresBlokowania_Okno, DefinicjaRaportu_Lista, Blad_Okno, Szablon_Wiadomosci_Lista and MiernikWagowy_Lista. It calls Show and Application.DoEvents on each one and records a result in wyniki. It then asserts that the thread joins within 60 seconds, that no error was caught, that wyniki has exactly 8 entries, and that every entry is true. The array literal holds only seven forms, so the eighth entry probably comes from a part of the body I haven't traced; I should check that before relying on the count.

I'll append new Allemex.Dodatki.BDO.GUI.BDO_PobieranieKPO() to the same array and raise the expected count from 8 to 9. A separate test would duplicate the thread and DoEvents plumbing for no benefit. The window gets its contractor and MPD catalogues through the PobierzKontrahenta and PobierzMPD delegates, which return null when nothing is chosen. It must therefore be constructible with no arguments and be able to show without those delegates being wired. I should confirm that its constructor and Load handler do not call them unguarded or hit a database. The test pins down that it opens cleanly and that the total number of results goes up by one.